Invoice numbers come out wrong. When the next number in a series is worked out, the query counts every matching invoice row instead of each bill group once. Section series in particular can skip ahead when one bill has several rows. The policy code also still uses the old names for the invoice strategy and reset-policy options, and expects the OleDb-specific data reader. The rest of the project is moving off both, so this code needs to follow. The numbering should count distinct bill groups under every strategy and reset rule, and build against the current enums and reader type.

The numbering query in InvoiceNumbePolicy starts with a template: a count over MyTableName with the IsDeleted and InvoiceNumber filters and a MyCondition placeholder. A first Select Case on _InvoiceStrategies fills the table and the condition: tblSettlement30 with InvoiceGroupID for the group series, and tblInvoice30 with a quote-escaped SectionAutoID for the section series. A second Select Case on _InvoiceResetPolicy adds the date window. A third replaces varMyDate with InvoiceDate or CheckInDateTime. The result is read through DB.LoadDataReader into a reader typed as OleDbDataReader.

The counting bug is in the template. COUNT('DISTINCT GroupAutoID') counts a string literal, not a column. The literal is never null, so the count is just the number of matching rows, and DISTINCT has no effect. For the section series on tblInvoice30, a bill that spans several rows pushes the count up by more than one. Writing COUNT(DISTINCT GroupAutoID) without the quotes counts each group once, which is what the alias InvoiceStartNumber implies. For tblSettlement30 the change is probably neutral if settlements are one row per group, and correct if they are not. The same quoted form appears in CheckOut's open-invoice count, and that gets the same correction. COUNT(DISTINCT) ignores null GroupAutoID values. That seems acceptable, but it is a change from the row count for any row without a group. Whether the database engine behind DB accepts COUNT(DISTINCT ...) still needs a look.

The enum references are a rename, not a change in behaviour. BASED_ON_GROUP and BASED_ON_SECTION become GROUPWISE and SECTIONWISE. The reset cases become AS_ON_PERTICULAR_DATE, DAILY, MONTHLY, YEARLY and NEVER. Other callers are being moved to renamed AppEnums members in the same way, such as POSMODE and PromptSeparator. I match the names rather than adding aliases, because keeping both sets would leave two spellings for the same option. Each case keeps its body: the same tables, conditions, date windows and date columns. I need to check that each new member maps to the same underlying value as the old one, so stored settings are not silently read as a different strategy or policy.

The reader type changes from OleDbDataReader to Common.DbDataReader, because DB.LoadDataReader is probably returning the general type now. CheckOut gets the same change. The reader code below this point should only need Read, the field indexer and Close, which DbDataReader provides. I need to confirm nothing calls an OleDb-only member on MyDR.

Several things stay exactly as they are: the exclusion of InvoiceNumber '0', NULL and blank; the early return of "0" for other strategies; the month window running from the 1st to the given day at 23:59:59; and the yearly window taking its 1 April from DB.GetDateTime rather than MyDateTime. The DAILY branch depends on FORMAT(varMyDate,'dd MMM yyyy') working in SQL on the current engine. If the provider has changed, that needs checking along with COUNT(DISTINCT).

A test should set up one group with several tblInvoice30 rows under a section series and show that it adds one to the count, not one per row. A second group should add exactly one more. Rows with InvoiceNumber '0', blank or NULL, and deleted rows, must not count. For each reset policy, an invoice just outside the window must be left out, and one inside must be counted once. The group series on tblSettlement30 should give the same count as before when each group has a single row.